EquipmentEntity does not build. Clone calls a method the class doesn't have. The general-model filter compares against a Permissions member that doesn't exist. IEquatable(Of EquipmentEntity).Equals has an empty body, so it always returns False, even for an equivalent entity. I want the class to compile, the filter to split general and non-general models by the setting, and Equals to give real answers.

Clone casts the result of Me.CloneableClone(), but the private method that implements ICloneable.Clone here is ICloneable_Clone. That looks like a copy from other entities, such as ControlObjectEntity, that name their implementer CloneableClone. The fix that touches the least is to call ICloneable_Clone instead of renaming it. In the filter, the enum value is Permissions.NotAllowed, as ControlObjectEntity.CovOnOff uses. Denied becomes NotAllowed, so Allowed keeps general models and NotAllowed keeps non-general ones, and the two sets still never overlap.

Equals falls off its end and returns the default False. I want equality on the same keys I believe CompareTo orders by, Frequency and Customer, so that sorting and equality agree. I still need to confirm that in CompareTo. A Nothing argument returns False. String.Equals handles a Nothing Customer on either side. I should also check whether GetHashCode and Equals(Object) exist and stay consistent with these keys.

Tests should cover four things:
- Clone returns a distinct EquipmentEntity instance.
- The filter's Allowed and NotAllowed branches.
- Equals against Nothing.
- Equals for matching keys, and for a different Frequency or Customer.